The softphone tests never check what happens when the caller hangs up a call that has already been answered. The callee should then go back to idle, and nothing confirms that today. Please cover that case. Also, the logger level-filtering test compares tuples that hold the test object as the sender. It should compare plain, readable entries so that a failure shows at a glance what was logged.

In LoggerFiltersByLevelAndMapsSerilogLevels, each LogEntry is collected as an (object, Level, string) tuple, with the test instance itself as the sender. The expected list mixes `this` and "DLL" in the object slot. When this fails, the message probably shows a test-class type name beside a bare string, which is hard to read. The tuple also depends on how an object field compares with the expected value. I'll pass a plain string sender, "me", and record every entry as one string made of sender, level and message. The assertion then becomes a list of two strings: "me Failure shown" and "DLL Failure warning". It still pins the two things the test is about. The Debug and Information entries are dropped, and a Serilog Warning maps to Failure with the "DLL" sender.

The end-to-end call test covers dialing, answering, holding and a 404. It has no case where the caller ends a connected call. I'll add one after the existing steps. Phone a dials 2002 with DtmfDial, b answers once it is Ringing, and we wait until a is Connected. Then a calls EndCall, and the test waits until b's LiveCallStatus is Idle. This checks that the hang-up actually reaches the other side, not just that a's own state changes. Using Until with the existing polling keeps it from depending on timing.